Several parts of the main window do nothing when used. The Script Editor and Access Groups menu items open no window. The insufficient-access message shows nothing. Any staff member can open any screen, whatever their access group says. The Script Editor and Access Groups windows should open from their menu items. A logged-on user whose group has no access to a screen should get a clear message naming that screen, and the screen should stay closed.

Right now `ShowInsufficientAccessMsg` is an empty method. So do the click handlers `bbiToolsScriptEditor_ItemClick` and `bbiViewAccessGroups_ItemClick`. The frame-mounting code sets `m_isMountingFrame` and goes straight to `GetFrame(NewFrameID)` without checking access. The access manager already exposes `cAccessManager.FrameAccess`, so I gate mounting on it. Checking at the single mounting point covers every route to a screen: menus, navigation and programmatic switches. Guarding each button separately would miss some routes.

The check applies only when `COLib.CO.LoggedOn`. It also requires `NewFrameID` to be strictly between 0 and `MAX_eFrameType`. That keeps unknown or out-of-range ids from being cast to `eFrameType` and looked up. Those ids fall through to `GetFrame`, and the mounting code already returns early when it returns null. The early return sits inside the try. I still need to confirm that the finally clears `m_isMountingFrame`, or the next mount would be blocked. For the message, I use the frame's enum name with underscores turned into spaces, and pass null for the exception. So the message text needs to handle a null `E` and add the exception text only when there is one. I route it through `Program.ShowMessageBox` with the product name as the title, to match the rest of the application.

The two dialogs open modally with `using`, so they are disposed when closed. Access Groups depends on `ucAccessManagerUI` actually building its grid and reporting whether its data table is initialized. The script editor needs an adapter so that newly written scripts are saved. Those changes are in the other files. Tests should check that a No_Access frame stays unmounted while the user is logged on, that the same frame opens when no one is logged on, and that ids at 0 or `MAX_eFrameType` skip the check.